Two of the gun tests in the parts suite go through the full "enter the game" path even though they only need the default scene to exist, so they depend on play-mode setup that has nothing to do with what they check. The ammo test also asserts the wrong thing: it expects the second shot to leave the same count as the first, even for a gun that has just reloaded. The gun tests should run on the plainly built scene, and the ammo test should state the real count after each shot.

Right now AGunLocksOnATargetWithinFiftyDegreesAndGoesBack and GunInfoFillsThePanel start with enter(). That is probably more than they need: entering starts the player running and brings up the HUD, and the play tests now lean on that heavily. These two tests only look at GunA, a target and an info panel. I'll build the scene with HostScene.build("default") so they test the gun alone and no longer break when the entry path changes. OnlyAGunWithoutAmmoCountingReloadsWhenEmpty still needs the player's gun, so it keeps enter(). In GunInfoFillsThePanel I'll also look up the GunScript once and reuse it for both showGunInfo calls, with the panel and then with null.

The ammo test sets m_slugCount to 1, fires, resets m_fireT to 0 and fires again, then asserts c_left both times. The first shot is right: a gun without counting reloads to 30, and a counting gun stays at 0. The second assertion is wrong, though. A reloaded gun firing again spends one slug, so it should return 29, not 30. Only the counting gun, which is still empty, returns 0 again.

So I'll add a third parameter for the expected second result. The data becomes (false, 30, 29) and (true, 0, 0), and the second assertion checks against it. This pins down three things: a reload refills to 30, the next shot after a reload takes exactly one slug, and an empty counting gun neither reloads nor goes below zero.